Publishing a job posting to ProZ.com fails when a language's stored three-letter code is not one ProZ.com recognises. A language whose name ProZ.com knows, such as English, should still go through with ProZ.com's own code. Today the posting is refused and nothing is published.

Right now the language pair is built straight from our stored ISO3 codes. An English record carrying "xxx" produces "xxx_ger", and ProZ.com rejects it with "language_pairs: unknown language pair xxx_ger". Our test suite even treats that rejection as expected. But the name "English" is enough to identify the language. I want the lookup of the ProZ.com code to fall back to the language name when the code doesn't match, rather than trusting our code blindly. I'd rather not fix the data, because users own their language records and bad codes will keep turning up. A truly unknown language like Klingon must still fail with "It was not possible to find a language", and an unknown country such as ZZ must still be reported by ProZ.com. I probably also need to check which source wins when a code and a name point to different ProZ.com languages.

The old rejection case comes out of the failure theory. A new fact replaces it: publish English/"xxx" with a DE contact, and assert that the one posting sent has language_pairs of exactly "eng_ger". It should also assert that the posting's id_ext is set to the id ProZ.com returned, so we know the publish completed end to end.